Closing the dashboard window while a data load or a DGII regeneration is still running disposes the database manager right away. The background work then keeps using a database object that has already been released, which can throw or leave the regeneration half done. Closing the window should still drop any stale load result. The database should be released only once nothing is using it anymore, whether that point is reached at close or later.

Right now OnClosed unsubscribes from FiscalDataEvents.Formato607Saved, bumps solicitudCarga so a pending LoadDashboardData discards its result, and then calls dbManager?.Dispose() directly. The request counter only protects the UI update. It does nothing about the await that is still using dbManager. btnRegenerarDGII_Click has no guard at all, so its await on the database can also outlive the window. Both methods are async and run their continuations on the UI thread, so the work in flight is what holds the database, and disposing at close cuts it off.

I want a small reference count of operations in flight, plus a closed flag. Each operation increments the count before its try and decrements it in its finally, then calls a helper that disposes only if the window is closed and the count is zero. OnClosed sets the flag and calls the same helper, so with nothing running the behaviour stays as it is today. Because everything touches these fields on the UI thread, plain ints are enough and I don't need Interlocked or locks. I'm also making LoadDashboardData return early once the window is closed, so a late call can't start new work on a manager that is already released.

Edge cases: regeneration increments before the confirmation MessageBox, so the count covers the early return when the user declines. The finally blocks still touch buttons after close, which is harmless. A test should close the window while a load or regeneration is awaiting and check that Dispose runs exactly once, and only after the operation finishes.